The account audits OData controller builds its own database context rather than receiving one by injection, and nothing ever releases it. Each request can leave a context and its connection open. The controller should release that context when the controller itself is disposed at the end of a request.

ODataAccountAuditsController holds a `db` field, and its doc comment says the controller makes it rather than receiving it by injection. So no container owns that object or will dispose of it. The only action shown is the GET path, which either returns audit data through `db` or throws a Forbidden HttpResponseException. Neither path releases the context, so it lives until the garbage collector reaches it. I want the controller to implement IDisposable and to dispose `db` when the framework tears the controller down.

The base ODataController probably has its own disposal hook. I should check how a public Dispose on this class interacts with it, so the base cleanup still runs when the pipeline disposes the controller. I am assuming `db` is assigned when the controller is built; I should confirm it cannot be null. A test should create the controller with a context it can observe, dispose the controller, and assert that the context was disposed.